Painting a band in the report designer leaks GDI objects. Every repaint creates a new frame pen, a caption brush and an 8-point Arial font, and none of them is ever released. During long design sessions with frequent redraws, handles pile up until the garbage collector happens to run. Band painting should release everything it creates, and what appears on screen must not change.

In OnPaint the band creates a gray Pen for the frame. When ShowCaption is true it also creates a SolidBrush in the section caption color and a new Arial 8 Font for the caption text. It draws the caption strip in negative Y, draws the band frame, and then calls base.OnPaint so the children paint on top. None of these three objects is disposed, so each paint holds unmanaged handles until finalization. The fix is to wrap each in a using block. The pen's block has to cover both the caption rectangle and the band frame rectangle, because the same pen draws both. So the final DrawRectangle moves inside the pen's scope, and the ShowCaption branch nests within it. The call to base.OnPaint stays after the block, and the drawing order stays the same.

I could cache the pen and font in static fields, as the DefaultFont elsewhere has become static. But scoped disposal is simpler and matches the bottom-caption painting that gets the same treatment. Brushes.Black is a shared system object and must not be disposed. A test should probably render a band with ShowCaption both on and off and check that the frame and caption still appear, with no exception from a disposed object.